This page's code-behind still calls helpers that the shared utility layer no longer provides under those names. The page-access check in Page_Load uses fnc.page_key, and every web method that touches the e43020 and e43030 tables gets its database connection from fnc.inbox. Because of this the page no longer builds against the rest of the project. It should compile again, run the same access check, and reach the same database connection. Its behaviour for creating, loading, updating and deleting polls should stay exactly as it is today.

Right now Page_Load builds the access key string "f1078(" plus fnc.page_key(this) plus ")" and hands it to wfnc.check_access. The web methods new_poll, data_load, the update method and the delete method each get an MSSQL instance from fnc.inbox(). Then they run raw SQL against e43020 or e43030. The project has renamed these helpers all at once. Page-identity lookups now belong to wfnc, next to check_access, as wfnc.page_name. The shared connection factory is fnc.getcon. Other pages are moving off their old helper names in the same way, so this page has to follow or it will not compile.

I'm doing a straight rename at each call site. I'm not adding local shims or aliases that would keep the old names alive. The local variable stays called inbox, so the method bodies don't need to change. The access key format stays "f1078(" + name + ")". That only works if wfnc.page_name returns the same identifier fnc.page_key did, and I still need to confirm that. If it doesn't, the permission entry for f1078 won't match.

Everything else stays exactly as written. That includes sql_text, the query strings, the "نامشخص" default, and the return of fnc._comp_success. The things to check are that the page builds, that a user with f1078 rights still gets in, and that data_load still returns its pipe-joined fields for a known code. Create, update and delete should also keep behaving as before on the same database.